Upgrading a version 2 database loses track of which printer a source belongs to. Sources are stored once per name, so when two printers share a model, or two models use the same source name, a single row ends up attached to whichever printer was handled last. Every printer should get its own source rows, and running the upgrade again over the same data should leave each source with its own printer.

In UpgradeSources I walk every target printer, take the old sources of its printer model, and look each one up in the new Sources table with FirstOrDefaultAsync on SourceName alone. The first printer that needs "Roll" creates the row. Every later printer, whether it is a second printer of the same model or a printer of another model with a "Roll" source, finds that same row and overwrites its PrinterId. The existing comment even admits this: the source points at whichever printer was processed last. Lookups are rebuilt per printer, so the ones for earlier printers probably end up referring to a source that now belongs to someone else.

The fix is to make the lookup key the printer and the name together, so the query also checks PrinterId against printer.Id. Each printer then gets its own row per source name. I could try to keep one row per model, but the target schema hangs sources off a printer, not a model, so per-printer rows are the honest mapping. Because the match includes the printer, a second run finds the rows it made before and updates them instead of adding copies or reassigning them. I also need to update the class summary and the comment about repeated calls on a single context, which no longer apply.

The upgrade test should cover several cases: two models sharing a media number and the "Roll" source name, a model with two printers, and a model with no printers and its own source name. That last model should produce no source rows. Calling UpgradeV2 a second time after CheckData and asserting that every step still reports success checks that the repeat run still succeeds.